When a dynamic view is built, the code that records each row dimension's subset length also overwrites a broader element-count variable. Any later code that relies on that count may then use the wrong value. Row subset lengths should be recorded without changing it.

While building the row side of a dynamic view, the code creates a subset for each row dimension and asks TM1ObjectListCountGet for its element count. It stores that count in nNumElements and then copies it into subsetLengths at the index FindIndex returns when it matches the dimension name in viewDefn.RowDims without regard to case. nNumElements is declared outside this block, so it is probably shared with other parts of the method. If so, each row dimension leaves its own count in it, and anything that reads it afterwards gets the count of whichever row subset was handled last.

The fix is to keep the count in a new local, rowSubsetLength, declared inside the block, and write that into subsetLengths[dimIndex]. nNumElements is then no longer assigned here. Renaming or resetting nNumElements would still leave two unrelated uses sharing one variable, so a local is the cleaner choice. I still need to check every other read of nNumElements to make sure none of them expected the row count. A test should build a view with several row dimensions of different subset sizes. It should confirm each subsetLengths entry matches its own dimension, and that values derived from nNumElements are the same whatever rows are chosen.